The Gewerbesteuer field values and the account assignment lookup in Vallalia.Stamm name members (Transfer in VallaliaDbTypEnum, VTS in KontenzuordnungProgrammArtEnum) that this build's enums do not define, so it won't compile. It should build, and those paths should plainly decline rather than read the wrong store.

When a period exists, the field values getter calls MandantenManager.GetFeldWerte with VallaliaDbTypEnum.Transfer. The account assignment getter calls KontenzuordnungManager.GetKontenzuordnungenVeranlagungsjahrVTS with KontenzuordnungProgrammArtEnum.VTS. Neither member exists here, so both references break the build. Elsewhere, some tax types map onto a close member such as Gst, Est or Kap. But I see no real counterpart for a transfer database or a VTS program. Guessing one could quietly read another store's data, so I pass Keine. I keep the old name in an inline comment, as the sibling files in this change do, so the intent can still be traced.

The null-zeitraum branch still builds an empty FeldWerte and needs no change. The comments say the callees refuse Keine, but I still need to check how that shows up, whether by exception or by empty result. That matters for the ktz cache: it is only filled when the result is non-null, so a refusal may be retried on every access. The same substitution runs through other files that reference missing members. A test should check that the project builds. It should also check that both getters, when given a period or year, give the refusal rather than data, and that the null-period path still returns an empty Gewerbesteuer FeldWerte.